The arena scene that the host builds has no nexuses and no capture points. The AI manager's red and blue nexus references and the AI player manager's capture point list are left empty, so any code that reads them has nothing to work with. The arena should contain a red and a blue nexus on opposite sides and three capture points between them. Each should sit at its own position and be wired into those managers. The nexuses should also get a working animator with idle, attack and death states, just as hero animators already do.

Right now `SceneRoots["ArenaTemplate"]` lists "AIManager PhotonView" and "AIPlayerManager PhotonView" with no JSON, so their serialized fields keep their defaults. No spec builds a nexus or a capture point, and the spec grammar cannot place an object anywhere, so every built object stays at its default transform. Animator states come only from the hero loop in the registration code. After `Template` builds a hero, `AddHeroStates` fills the animator from `HeroStates`, `CastTriggers` and `CastBools`. An animator on any other object gets no states.

Wiring the references is the simple part. The existing "=object" form builds a child and assigns it, so I can give AIManager `'redNexus':'=RedNexus','blueNexus':'=BlueNexus'` and AIPlayerManager `'capturePoints':['=PointA','=PointB','=PointC']`. Then I add those five entries next to the other named parts, each with Nexus or CapturePoint plus PhotonView, and an Animator on the nexuses. The nexuses get `ownerTeam` set to red and blue, and `characterAnimator` set to '.'. That presumably resolves to the object itself, and I should confirm it does. The nexuses sit at -40 and 40 on x. That puts them behind the spawn points at -30 and 30. The capture points go at z -20, 0 and 20.

Positions need a new token in the spec. I'll accept "@x,y,z" among the type names. It sets `localPosition` and then skips to the next token, so it never becomes `first` and never reaches the missing-type warning. I parse it with `CultureInfo.InvariantCulture`. Otherwise a host running under a comma-decimal culture would misread the values. A leading minus inside the token is fine, because the inactive '-' marker is checked on the spec's name, not on each token. A token with fewer than three values will throw. That is acceptable for specs written in this file, and the header comment should describe the new form.

For the animator, I could add a second `AddNexusStates` and call it by hand, but nexuses are built deep inside the arena scene, not in a loop I control. Instead I'll move state setup into `Build`. If the object has an Animator, I walk the first component's type and then its base types. The first name found in a `Controllers` table supplies the states, and the walk stops there, so a more specific entry beats a base one. Heroes map under "Hero". Each hero's first component is probably a subclass of it, but the `HeroTypes` format needs a check to be sure. With this, the hero loop becomes one line, and `AddHeroStates` and the two separate arrays go away. The cast triggers and cast bools fold into `HeroStates` through `Concat`. Triggers get a "CastAnimBehaviour" behaviour, and bools get none. That matches what the old loops added.

The nexus gets three states. Idle has no entering parameter. Attack is tagged "attack" and entered by "Attack". Die lasts 2 and is entered by "Dead", with `OnNexusAnimationDie` as its behaviour, so whatever that behaviour triggers at the end of the death animation can run. If that type is missing from the build, `Behaviours` presumably reports it the same way it reports other missing types, and that needs a look.

A test should build ArenaTemplate and check four things. AIManager's nexus references should be non-null, with the red one at (-40,0,0) and the blue one at (40,0,0). AIPlayerManager should hold three capture points at the expected z values. The nexus animator should have a Die state carrying `OnNexusAnimationDie`. A hero's animator should still have its cast states. The test should also parse positions under a non-invariant culture.